The Invoke cmdlet classes in the vSphere SDK, among them InvokeVcenterHostEntropyExternalPoolAdd and InvokeVcenterHostEntropyExternalPoolGet, are not exposed as PowerShell commands. Users cannot run them by name. Each one should be a proper Invoke-verb cmdlet that supports -WhatIf and -Confirm.

Right now these classes derive from BaseOpenApiVSphereInvokeCmdlet and carry an OutputType attribute. They have no Cmdlet attribute, though, and PowerShell only discovers a command and gives it a verb and noun through that attribute. So Invoke-VcenterHostEntropyExternalPoolAdd and Invoke-VcenterHostEntropyExternalPoolGet never appear to users. The fix is to decorate each class with a Cmdlet attribute. The verb is VerbsLifecycle.Invoke, and the noun is the class name minus its "Invoke" prefix, which matches how the classes are already named. Registering them through a manifest or a wrapper script is the other option, but the attribute keeps discovery tied to the class.

I set SupportsShouldProcess = true with ConfirmImpact.High on every class, the read-only Get ones included, so that all of them behave the same. This should probably be checked against how the base class calls ShouldProcess. The same attribute has to go on every other Invoke class in the module. A test should import the module and confirm that Get-Command returns each expected name and that the commands accept -WhatIf and -Confirm.